List pages accept a page index of 0 and keep it, because only negative values are reset to 1. Since pages are numbered from 1, a zero index asks for a page that does not exist. Any missing, zero or negative index should mean the first page, the same across every list model.

Today WorkProjectTaskIndexModel resets pageIndex to 1 only when it is null or below 0, so 0 passes through into Pager.PageIndex. The comment above the page size check even records this: an index of 0 is kept. Pages are 1-based, since the fallback is 1, so a zero index probably leads to an empty or offset result. The fix is to treat anything below 1 as missing. I keep the same guard style instead of clamping somewhere else, such as in the Pager, because every list model normalises its own arguments in the constructor.

The page size rule of below 2 or above 50 falling back to 20 stays as it is, and I rewrite the comment to say that 0 or below becomes 1. The same `pageIndex < 0` check is copied across many other index models, CommonIndexModel among them, and they all need the same change. Stale comments that say "negative" becomes 1 should probably be reread and corrected too. A test should pin down that null, -1 and 0 each give PageIndex 1, and that 1 and 5 are kept.